The photo upload and delete code for each iOS database layout is full of explicit uint casts on photo ids, album ids and album numbers. Each cast forces a value into a type chosen by hand instead of the type the row model declares. If a model type and a cast disagree, the value can be narrowed or compared wrongly with no compiler warning, and the album or join row could be wrong. Values should flow between rows in their declared types, so the compiler flags any mismatch, and the current upload and delete behaviour should stay the same.

When a photo is uploaded, the code builds a photo row and an additional-attributes row and links them to each other. It then writes a PhotoAlbumJoin row. Along the way it copies several values across: the album's ParentAlbumNr into AlbumNr (falling back to DEFAULT_ALBUM_NR), each row's Id into the other's AdditionalAttributePhotoNumber or PhotoId (falling back to 1), and the photo and album Ids into the join. Almost every one of these copies goes through a (uint) or (uint?) cast. In the delete path, the custom album is found by comparing a cast ParentAlbumNr with photoToDelete.AlbumNr. The join lookup uses albumId and falls back to a cast album Id, then to 1.

The casts are the problem. They fix the value's type at each call site rather than taking it from the row model. If the source and target properties already share a type, the cast does nothing useful. If they differ, an explicit numeric cast compiles anyway and can quietly narrow the value. In the album lookup that could even make two different album numbers compare equal. I want the assignments and the comparison to use the declared types directly, so any real mismatch becomes a compile error instead of a silent conversion.

I'm removing the casts instead of moving them into a helper or a single conversion point. A helper would still hide the conversion. The delete comment already says AlbumNr was set from ParentAlbumNr on upload, and the code should show that as a plain assignment. The same pattern is repeated in the iOS8, iOS8_3 and iOS10_1 variants, so I'll change them the same way to keep the layouts consistent. After that the expressions are just null-conditional chains with ??. The delete lookup simplifies to albumId ?? albumInDb?.Id ?? 1.

For this to compile cleanly, a few types have to line up, and I still need to check each one. Id on the photo, additional and album rows has to fit PhotoId, AdditionalAttributePhotoNumber and AlbumId. ParentAlbumNr and DEFAULT_ALBUM_NR have to fit AlbumNr. albumId has to combine with the album Id under ??. The literal fallback 1 should convert implicitly to any of the likely integer types. The iOS8 file keeps a cast in PhotoId = (uint)photo.Id, and the other layouts use photo.Id.Value there. That spot needs a look to decide whether it belongs to the same cleanup.

Some edge cases matter here. Without a chosen album, AlbumNr must still end up as DEFAULT_ALBUM_NR, and AlbumId must still be 1. With a custom album whose ParentAlbumNr is null, the ?? must still reach the default. I need to confirm precedence is unchanged now that the outer parentheses are gone. In iOS8, the conditional with a nested ?? still groups as photoAlbum == null ? DEFAULT_ALBUM_NR : (ParentAlbumNr ?? DEFAULT_ALBUM_NR). The two rows' cross-references still fall back to 1 when an Id is null.

A test should upload a photo into a custom album and check three things: AlbumNr on both rows equals the album's ParentAlbumNr, the cross-referenced ids match, and the join holds the photo Id and album Id. It should upload without an album and check that DEFAULT_ALBUM_NR and the fallback album id 1 are used. It should then delete both photos and confirm the delete path finds the right custom album by AlbumNr, resolves the join, and removes the rows. Running this for each layout would show that behaviour is unchanged.